In the grid's text export loop, the local variable holding the grid column index has an unclear name, `egridIndex`, with no meaning for the leading "e". It should be renamed so it plainly says it is the grid column index, which makes the code easier to read and maintain. Export behaviour must not change.

The export loop walks `aoView.Table.Columns`. For each data column it works out the matching grid column by adding `Cols.Fixed` to `colIndex`. That value is stored in `egridIndex`, and the stray "e" prefix makes the name unclear. The same index is then used to check `Cols[...].IsVisible`, to check whether the column has a `DataMap`, and to look up the display text through `this[rowIndex, ...]`. Two indices sit side by side here, the data-column index and the grid-column index, so the name should say plainly which one it is. `gridIndex` does that and reads well next to `colIndex` and `rowIndex`.

This is a pure rename inside one block. I only need to replace every use in the loop: the declaration, the visibility test, the null check on `DataMap`, and the lookup line. The arithmetic, the fallback to `drView[colIndex]` and the output stay the same. An existing export test, or a quick comparison of export output before and after, should show identical text, including visibility filtering and DataMap display values.